The outline bar in the grid's row-header corner draws its level buttons ("1", "2", … and the trailing "*" button) itself, so an application cannot change how any of them look. Owner-draw already works for ordinary cells, but the outline buttons skip it entirely. Users want to be able to intercept each outline button, including the "*" one, to supply their own style, text or image, or to paint it completely themselves, so the bar can match the application's look. This has to work in both the themed and the non-themed drawing paths of the header.

Right now both header drawing paths loop from level 0 to `MaxNodeLevel`. Each pass takes the level rectangle from `Tree.GetLevelRect`, formats `level + 1` as the text, and draws it with the shared `style` and a null image. The themed path also draws a flat border when `DrawCellFlags.Background` is set. After the loop, each path draws the "*" button separately at level `maxLevel + 1`. Nothing in this code gives user code a chance to step in, so outline buttons cannot be customised.

I'm going to route every button through one owner-draw hook, `RaiseOwnerDrawOutlineButton`. It takes the graphics, row, col, level, the rectangle, and by-ref style, text and image. If it returns true, the handler has drawn the button and I skip the grid's own drawing. The simplest way to cover "*" too is to extend the loop bound to `maxLevel + 1` and choose the text with `level > maxLevel ? "*" : level + 1`. I won't add a second raise call after the loop. So the separate "*" drawing goes away from both paths. `allRect` stays, because the bar-width calculation after it still needs it. In the themed path the border moves after the hook, so a handled button gets no grid-drawn border either. Each pass starts from a fresh local copy of style, text and image, so one handler's changes can't leak into the next button.

The event-args side needs matching work. Its own draw helper should call `DrawCellPart` with the resolved style, text, image and flags instead of the full `DrawCell`, so a handler that asks for default drawing of one outline button doesn't repaint the whole cell. Style resolution should use `nativeStyle` and `ResolveSellaRex` so a custom style still falls back to the cell's style for unset values. The raise method itself and its public event still need writing, and I should check that its args report the level in a useful way.

Edge cases: `MaxNodeLevel` of 0 gives buttons "1" and "*". Handled buttons must leave the bar-width maths unchanged. An empty rectangle draws nothing and leaves Handled false. Tests should check that the hook fires `maxLevel + 2` times with the right level and text in both paths, that a handled button is not drawn over, and that a replaced style or image is the one actually used.